Over a longer session, interstitials stop appearing after the first one is closed: later resumes show nothing. Ads should keep showing on later resumes for as long as the game runs, on iOS with its own ad ids as well as on Android.

When an interstitial closes, the static `HandleInterstitialClosed` calls `interstitial.Destroy()` and then `LoadAd` on that same destroyed object. The next interstitial probably never loads, so later resumes have nothing to show. The current test plays only two pause/resume cycles, which stops before a closed ad would need to be replaced, so it never catches this. Simply dropping `Destroy` and reloading the same object is not enough, because these ad objects are best treated as single-use. Instead, the close handler should call `RequestInterstitial()`, which builds a fresh ad with the right unit id. That means the handler can no longer be static.

While I am in this code, `RequestBanner` should destroy any existing banner before creating a new one. The id selection should also take the iOS ids under `UNITY_IOS` instead of the Android ones.

The test should run a longer session of four pause/resume cycles and still see the banner shown. It should also pin the interstitial count at three. The count follows from two rules: a shown interstitial skips the next resume, and a closed one loads the next straight away.